The hour counter's InputMode option offers only counting while the input is on or while it is off, so there is no way to count time unconditionally without an input. Add an "always count" choice as the default, reachable from the option and shown with its own label.

Today InputModeEnum has two values, CountWhenOn = 0 and CountWhenOff = 1. _MapInputMode maps each one to a localization key, and the option helper bounds InputMode to 0..1 with default 0. The default therefore means "count when on", which forces every counter to depend on an input. The detail panel, the compile step and the web notes are meant to read 0 as "count always, no input". So I am shifting the enum: Always = 0, CountWhenOn = 1, CountWhenOff = 2. Appending Always as 2 would keep the existing numbers, but 0 could not then be the no-input default those readers expect. I am accepting the renumbering, and any stored configurations with 0 or 1 probably need a look.

Beyond that, the option maximum has to go from 1 to 2, and I need an Always localization key alongside CountWhenOn/CountWhenOff. The map also needs an Always entry so the selector shows it. A test should pin that the default equals Always, that the map has three entries, and that every key falls within the option's min and max.